Two problems in the helicopter script. First, reloading the ini from the menu ("recharge ini") does not pick up profiles added to the file: if nombres_helico goes up after the game has started, the extra HELICO sections are ignored or the reload fails. Second, getting out of a helicopter with the engine off and then trying to get back in breaks the script. The helicopter is no longer held with its engine off and its profile is not applied. Reloading should honour the file's current profile count, and entering and exiting repeatedly should keep working.

In the reload routine, nombres_helico is read fresh from the config but the loop writes into tab_helico up to tab_helico.Length. That is the array built at the earlier load, so its size reflects the old count. If the file now declares more profiles, the loop stops at the old length and the new sections are never read. The loop bound follows the array, not the value just read. If the count drops, the array keeps stale trailing entries that the helicopter-matching loop (bounded by nombres_helico) skips but that still sit in tab_helico.

The cleanest fix is to allocate tab_helico as a new array of size nombres_helico right after reading the count. Each slot then gets a fresh Helico before its fields are filled. That keeps the existing loop over tab_helico.Length correct, and the array always mirrors the file. I prefer this to bounding the loop by nombres_helico while keeping the old array, because that would index past the end when the count grows. One consequence is that helico_ped still refers to an object from the previous array after the reload. Whatever runs afterwards in the reload path needs a look to make sure helico_ped is re-pointed into the new array. The existing reload test expects it to be the same object as tab_helico[1].

The second problem is in the enter-key handling, which appears twice with the same body, probably for two input paths. When start is "off" or the ped is not in a vehicle, it asks GET_VEHICLE_PED_IS_ENTERING for a vehicle and immediately dereferences DisplayName and Model. While the player is getting out, or pressing the key with nothing nearby, that call probably returns null. The handler then throws, the script stops, and the next press to get back in never holds the helicopter. The fallback branch that turns the engine off for non-helicopters would also pass a null vehicle to SET_VEHICLE_ENGINE_ON.

So in both copies I wrap everything after the native call in a null check on playervehicule. That covers the logging, the helicopter branch and the "sortie du mode script helico" else branch. With no vehicle being entered, the handler simply does nothing. When the player does enter a helicopter, the engine is forced off, HeliBladesSpeed is zeroed, the vehicle is made invincible, ignition goes to "off" and helico_ped is matched by name as before. I could factor the duplicated block into a helper. But keeping the fix local to each copy makes the behaviour change easy to verify, and refactoring can come later.

The edge cases to keep in mind are these. A null vehicle must skip the engine-off fallback entirely, not just the helicopter branch. helico_ped still defaults to tab_helico[0] when no profile name matches. After a reload with fewer profiles, the matching loop still runs over nombres_helico entries of an array of exactly that size.

For tests, one should start in a MAVERICK and press the enter key three times: in, out, in again. It should then assert that the player is back in the same vehicle and that helico_ped's Nom is "MAVERICK", so the script survived the exit. Another should start with an ini declaring one profile, rewrite the file with two, reload from the menu, and assert tab_helico.Length is 2 with helico_ped being the same object as tab_helico[1]. Test teardown should also stop the script's looping sound players, since they outlive the aborted script.